BaugruppenPosition's foreign-key attribute for BasisartikelID refers to WaWi.Artikel.Artikelstamm.Basisartikel. That type name no longer matches the article master class, so the class does not compile together with the renamed types. The reference should point at the correct class again.

BaugruppenPosition carries TableFKReference attributes that tie its columns to other entity classes through typeof. The BasisartikelID reference names WaWi.Artikel.Artikelstamm.Basisartikel with a lowercase "a". C# type names are case-sensitive, and the class in that namespace is spelled BasisArtikel. With the lowercase spelling, typeof does not resolve and the build breaks. Other files in this same cleanup also change references: the Lieferant type moves to WaWi.Geschäftspartner, and the Kalkulation type moves to PPS.Planung.Technologien.Kalkulation. So this looks like one round of aligning references with the current type names.

The fix is to change only the type inside typeof to BasisArtikel. The column name strings "BasisartikelID" stay exactly as they are, because they refer to database columns, not CLR identifiers. The other attributes, including the NvEintrag reference with its Where filter, stay as they are. I still need to search the rest of the project for other lowercase Basisartikel type references. A test should confirm that the project builds and that the FK metadata for BaugruppenPosition resolves to BasisArtikel on BasisartikelID.